The "BEST SCORE" label on the main menu and the "ROUND SCORE" label after a round are always in English, whatever language the game runs in. Both should follow the game's language: in the machine's language on first start, updated at once when the player picks another language in Options, and that choice kept on later starts even if the machine's locale differs.

Today the scene builds RoundScoreLabel and BestScoreLabel as fixed English text, so nothing translates them. I'm handing both labels to the menus' TranslateThis component as its ROUNDSCORE and BESTSCORE entries. The start test only proves that a German machine gets German menus and that a later start with a C locale keeps German (it expects language=2 and "BEENDEN"). That check never covers a language chosen by the player, and never touches the best-score label. I'm extending the same test rather than writing a new one, because it already has the two-start shape with different locales.

On the German first start I check that BestScoreLabel reads "BESTES ERGEBNIS:". Then I drive the keys: down and return into Options, down and left to change the language, escape back, and show again. The last BestScoreLabel line must start with "ЛУЧШИЙ РЕЗУЛЬТАТ:", which proves the label follows a live change and not only the start-up choice. The exact key path to Russian depends on the Options layout, so the waits and the left step probably need checking against it. Because the player picked Russian, the later C-locale start must now save language=1 and show "НАСТРОЙКИ", not German. The round-score label gets its own German check in the round tests.